Choosing "later" on the rating prompt or the donation prompt does nothing once the player has 100 or more case openings or at least 1,000,000 money: the panel pops straight back the next frame. "Later" should really mean later. The prompt should stay closed for the rest of the run and come back only when the play-time wait runs out again. Rating or declining should still end the prompts for good.

In `Update`, the rating panel opens when `timer_minute_Google >= 12` or `Progress_counter[1] >= 100`, as long as `Proverka_Google_Play` is false and the panel is hidden. `Potom` hides the panel and zeroes `timer_minute_Google`. But the openings count stays at or above 100, so the next frame reopens the panel. The donation side is worse. `money >= 1000000 && !Proverka_Donat` sets the panel active every frame, so `Potom_maiby` only resets `timer_minute_Donat` and hides the panel for one frame. The comment there even describes this as the behaviour. The timer checks are fine, because the "later" handlers already restart them.

I won't zero `Progress_counter[1]` or touch `money` to quiet the condition, because those are real player stats. I also won't move the threshold, which would add tracking state. Instead I'll keep a per-run bool for each prompt, set in `Potom` and `Potom_maiby`, and add it only to the openings and money conditions. That way the timer can still bring each prompt back. The flags probably should not be saved, so a new run can trigger again. I'll update both comments to match. The tests should trigger each prompt through openings or money first, dismiss it with "later", run a frame and assert it stays hidden. Then they should run out the timer with `EndTheMinute` and assert it returns. The existing checks on rating and `No_thanks` stay in place.